The watchdog's ten-second timer is a static field named just `t`. That single letter says nothing about what the field does, and it is hard to search for or spot in the startup code that wires up the elapsed handler and starts it in two branches. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The class holds a static System.Timers.Timer with a 10000 ms interval, declared as `t`. Its doc comment says it fires every ten seconds on a thread-pool thread and that ticks may overlap. In the main routine, `t.Elapsed` gets `OnTimedEvent`, and `t.Start()` is called in two places. One is after the version check passes on the first-run path where the config is created. The other is after the "Einstellungen geladen!" message when settings already exist. Nothing about this needs fixing functionally. The name is simply opaque next to neighbours like `logFileArray` and `settings`. I'm choosing `timer` because it matches the type and there is only one timer, so a longer name like `watchdogTimer` adds little.

This is a pure rename of a private static field. It changes the declaration and every use: the event subscription and both Start calls. If `OnTimedEvent` or anything else in the class touches `t`, for example to stop it during a restart, that also has to be updated, and I still need to check. The compiler will flag any reference I miss. No test is needed beyond building successfully and confirming the timer still starts and ticks on both startup paths.